The bulk report actions for setting priority and deleting reports validate their list of report ids through an extension-style emptiness check that no longer resolves cleanly. Make that validation compile against the project's shared helper. Null, empty or non-positive id lists must still be rejected with "Invalid report ids".

Both bulk actions in the reports controller, the priority-flag update and DeleteReports, start by guarding the body with `reportIds.IsNullOrEmpty() || reportIds.Any(x => x <= 0)`. That extension call depends on whatever namespace currently supplies `IsNullOrEmpty` for `IEnumerable<int>`. Other files are changing alongside this one, probably moving or dropping that extension, so the call site needs to name its source explicitly. `BasicHelper.IsNullOrEmpty(reportIds)` keeps the same semantics as a static call. I still need to check that `BasicHelper` is reachable through this file's usings, and whether any using left behind for the old extension can go.

The guard must keep its meaning. A null body is short-circuited before `Any` runs, an empty list is rejected, and any id of zero or below gives `BadRequest("Invalid report ids")`. Tests for both endpoints should send null, an empty array and an array containing 0 or a negative, and expect that 400 message. A valid list of positive ids should pass the guard unchanged.